Weapons dragged out of the build panel only work if the caller repeats the panel's own setup by hand. Saw path nodes need an id assigned. Portals need pairing with the teleport manager. Tesla coils need their partner created and linked. Our tests and run scripts copy all of this, so they can drift from what the game really does. Creating a weapon for placement should give it exactly the setup a player's drag gives it, ids and pairing included. Then tests and scripts can just drop a prefab and exercise the real behaviour.

Right now the shared drop helper instantiates the prefab itself and runs an optional setup callback before the first frame. The saw test's DropNode passes an explicit id through that callback via SawPathNodePlacer.AddId. The third-node case instantiates the prefab and calls AddId(3) directly. The teleport test and the run script pass a callback that calls TeleportManager.AddTeleport, and DropTesla builds and links the second coil by hand. So every caller re-implements per-weapon initialisation that belongs to the game. The ids in the saw test are simply whatever the test chose, not what the game would assign.

I want the placement grid to own weapon creation, with a single entry point such as placementGrid.CreateObject(prefab) that performs the build-panel setup. The drop helper then creates through it, steps a frame and places. The setup parameter goes away, and DropNode loses its id argument. I'd rather not keep the callback as an optional override. As long as it exists, callers can keep supplying their own ids or pairing and hide bugs in the real path. The third node in the saw test should also come from CreateObject instead of a bare Instantiate. Its id and the tiles_grid toggle are then the game's doing.

Ids now come from the game, so the saw assertions must still see 1 and 2 for the first two nodes and 3 for the overlapping third. The edge case I care about is deletion. After the first node is deleted the path holds only id 2. A newly dropped node should then get id 3, so ids keep counting rather than refilling the gap. The test should pin exactly that, reading the id off the dropped node's SawPathNodePlacer.

Beyond this file, the run script, the teleport test helper and DropTesla all drop their manual wiring. DropTesla should read the partner coil from connectedLightning after a plain drop. With creation and removal both going through the grid, the teleport manager and the single-instance build buttons should follow the grid too. That covers a sold portal being forgotten, the next portal taking its place in the pair, and buttons coming back once the weapon is deleted. Those behaviours probably need their own tests next to this one.